The pinch-zoom helper in the ImageEff component is named isEnlargc, which is a misspelling of "enlarge". The name is confusing to read and hard to search for. It should be spelled correctly, and zooming behaviour must stay exactly the same.

ImageEff handles two-finger touch input. It reads the old and new positions of both touches and passes them to a private boolean helper. If the helper reports that the fingers moved apart, it raises the RectTransform's localScale by 0.02. The helper computes the old and new distances between the two touch points. Its only flaw is the name isEnlargc, which is clearly a typo for isEnlarge. It reads as noise and trips up anyone searching the code for the zoom logic.

The fix is a plain rename of the method declaration and its call site inside the two-touch branch, with the body left untouched. The method is non-public, so callers outside the class are unlikely. I still need to search the project for any other reference to isEnlargc before renaming. No behaviour changes, so the useful check is that the project compiles and pinch-to-zoom scales the image the same way as before.